The static valueOf lookups on our enum types, PrimitiveTypeSQL among them, name their parameter "str". This hides its meaning in IntelliSense and makes named-argument calls awkward. The parameter should be called "name" to say it takes the constant's name, consistently across every enum.

PrimitiveTypeSQL.valueOf takes a string called str and hands it to java.lang.Enum.valueOf along with the class literal. The existing comment already says it looks up by name and, unlike get and getByName, throws for an unknown name. So the parameter really is a constant name, and "str" says nothing about that. I rename it to name and pass name through. I leave the behaviour, the attributes and the cast alone. The same pattern runs through the other enums: CommonPlugin.MODE, AuditPoliciesImpl.COLUMNS, RoleType, SchemaAction, PackageType, PredefinedUsers, PredefinedRoles, LoggingType and AuditAction. I rename them all together so they stay consistent instead of fixing just this one.

A parameter rename is binary compatible, but it breaks source for any C# caller that writes valueOf(str: ...). I still need to search the solution for named-argument uses, and probably for reflection that reads parameter names. Lookup behaviour does not change. A test should check that valueOf still returns the right constant for a known name, and still throws for an unknown name. Where someone uses the named argument, a compile check with name: is worth adding.